A pending deeplink reward should be consumed once: after its amount is read, nothing for that product should stay in PlayerPrefs. Today the per-product pending entry survives the read and could be granted again. Likewise, a Facebook-connect coin reward should not carry over after it is paid.

The reward lookup for a productId reads the encrypted dictionary stored under PlayerPrefsRewardKey and works from that. But pending rewards also appear under a per-product key, PlayerPrefsRewardKey + "_" + productId, which the tests expect to hold the amount (for example 100) after an unpaid deeplink purchase. That key is probably written by the purchase path. Nothing removes it on read, so it lingers. The simplest fix is to delete that per-product key at the top of the lookup, before the dictionary read, so the entry goes away whatever the dictionary holds. It should sit inside the existing try.

In HandleFBConnectReward the coins are added, the save is written and the handler unsubscribes itself, but fbConnectRewardAmount keeps its value. If the handler is ever subscribed again, the old amount would probably be granted a second time. Resetting the field to 0 after granting closes that. Tests should pin down three things: the first read returns the amount, a second read returns null, and PlayerPrefs.HasKey on the per-product key is then false.